In the loop that turns each data row into a literal INSERT line, the quoting expression for a parameter's value is copied into both branches of the replacement logic. This makes the escaping rules easy to change in one place and miss in the other. Behaviour should stay exactly the same, with the value-formatting rule defined once and its explanation kept beside it.

Right now, for every SQLiteParameter in Adapter.InsertCommand.Parameters, the code turns the row's value into SQL text inline. If dr.IsNull on the SourceColumn is true it gives "NULL". Otherwise it doubles single quotes and wraps the value with SurroundWith("'"). That whole expression appears twice. The first branch replaces ParameterName plus a trailing comma so that @Col does not match inside @Col2. The second branch replaces the bare name. The comment about doubling quotes and storing values as text sits only on the second copy, although both copies follow it.

I'll compute the value once per parameter, at the top of the loop, into a local `value`. I'll move the comment next to it, and have each branch use it. Calling a helper method would work too. A local is smaller and keeps the rule next to the comma-matching reasoning it serves. The output should be byte-for-byte the same, because both branches used the identical expression on the same row and column. The value is now computed even when a branch might not match, which changes nothing except a negligible cost. A test should pin down that rows with quotes, nulls and prefix-sharing names such as @A and @AB still produce the same lines as before.